The screen that links a payment to bills opens the money-line picker with a contractor filter, an incoming or outgoing direction, and the amount still left to relate. This call has to keep working as the shared filter and input types are reorganised. The direction choice must still reach the picker, and the remaining sum must still be prefilled. The file also carries imports it no longer needs, and those should go.

Right now the "add related line" action works out the money still to relate as Sum minus RelatedMoney, or 0 when that is not positive. It then builds a KdrLineListFilterData from the contractor, using a named extraFilter argument for Incoming or Outgoing. It wraps that in EditKdrLineViewModelInputData with a named relatedMoney argument and opens EditKdrLineViewModel modally, with UpdateData as the callback. The input data's parameter is now withSum, so the named relatedMoney call needs updating. For the filter I'll write all six arguments out in order: contractor, two nulls, the direction, two more nulls. That way the call doesn't lean on optional-parameter names that are probably shifting as well. I'll also drop the Commands and Navigation usings, since nothing here uses them.

KdrLineIncomingFilterType now sits in Business.KdrLines. That is a parent of this file's namespace, so it should resolve without a new using. Incoming and Outgoing are aliases for Debit and Credit. Saved filters store the value as a number, so those values must not move. A test should check three things: the filter carries the contractor, the correct direction for incoming and outgoing, and nulls in the other slots; the sum equals the unrelated remainder; and the sum is 0 when the payment is already fully or over-related.